During the first load of the tank tag list, a tag whose value request fails simply disappears from the list, so users cannot tell which tags exist. Failed first loads also leave partial rows behind and keep the busy indicator stuck on. A second first load can start while one is still running. Every tag should appear, and the first load should not overlap, duplicate rows or stay busy after an error.

When Data is empty, the refresh does a first load. It sets IsRunning1, clears IsRunning2, fetches all AI tags, then loops over aiJsonDataCollection and adds entries to Data2. Only HttpRequestException is caught per tag, in an empty catch, so a tag whose request fails leaves no row at all. Data is then replaced with a name-sorted copy of Data2. Nothing stops a second first load from starting while one is in progress. Data2 is not cleared first, so rows left over from an earlier, half-finished load probably pile up. The outer catch rethrows without touching IsRunning1, so a failure leaves the first-load flag set.

I want to return early when IsRunning1 is already true, and clear Data2 before the loop. In each iteration I note Data2.Count before the try. If the count has not grown afterwards, I add a LinkValue carrying only the tag name. Comparing counts covers any path that gets through the try and adds nothing, not just the caught exception, and it leaves the try body untouched. The new guard makes it vital to reset IsRunning1 in the outer catch, or a failed first load would block every retry. Tests should check that a failing tag still shows up by name, that no rows are duplicated across retries, and that IsRunning1 is false after an exception.